The ArrayDictionary class does not build. Several of its members call helpers under names the class does not have. Its read-only flag is not exposed under the name that ICollection<KeyValuePair<string,string>> requires, so the IDictionary<string,string> contract is not met. One nested collection declares its non-generic enumerator in a way the compiler rejects. The other partial parts of the class are being brought into line at the same time. This part should compile against the class's real members, with behaviour unchanged wherever a call has an existing equivalent.

Several methods in this part of ArrayDictionary call members that the class does not have under those names. ContainsPair calls RemoveFromStart, AddPair2 calls AppendPairPlain, and Append2 calls EnsureCapacityDouble. The key-collection helpers use dictionary.GetCount(), dictionary.GetEntries() and CreateKeyEnumerator(). The read-only property is named IsReadOnly2, which does not implement ICollection.IsReadOnly. The class keeps a Count property backed by count, and the other partial parts are moving to Pairs for the backing array. So I point each call at the member that exists. That means Remove, Add, EnsureCapacityTwice, Count, Pairs and GetEnumerator. EnsureCapacityTwice is the name I expect to find next to the other capacity helpers, which I still need to confirm.

I could add small forwarding methods under the old names instead. That would leave two spellings of every operation and would not fix the interface property. Renaming the callers matches how the other parts are being changed, where GetSize2, GetCount, GetEntries and GetEntriesArray all become Count and Pairs. Those other parts also implement the pooled enumerators' MoveNext, Current and Dispose, with MoveNext reading Count and Pairs.

The nested collection has an explicit IEnumerable.GetEnumerator that I drop. It is probably declared again in another partial of the same nested type, which would make this one a duplicate. I need to check that some declaration remains, or the interface goes unimplemented. The key loops start at index 1 and compare against Count, and I am keeping those bounds exactly as they are.

A test should construct the dictionary through IDictionary<string,string> and check that IsReadOnly is false. It should also check that Add followed by key enumeration and Keys.CopyTo return the expected keys, and that Append2 keeps growing storage past the initial capacity.